The data layer no longer agrees with itself on the shared enumerations. This class, the second LNS-backed implementation and the two mock services each use their own names for the same port choices, switch request actions and discovery steps. Some say Port1/Port2 and others PortA/PortB; some say DimUpdate and others WriteDimValue or DimmingAdjustment. The project cannot build against one definition. Every implementation should use one agreed vocabulary: ports named by letter, a single set of switch actions, a small set of discovery statuses, and "action required" written as the combination of steps a device needs.

Right now this class talks in one dialect of the shared enums. The other implementations talk in others. `DiscoverDevices` raises `PreNetworkRemove`, then `DiscoveringDevices`, then `DiscoveringDevicesInProgress` for each polling update. It also prepares a `Cancelled` response up front as its fallback. The write path routes on `DimUpdate`, `TypeDimmerSet` and `TimeAdjust`, and picks FTP member names by comparing against `Port1`/`Port2`. `Get` and `GetPort` build `EasySwitchPortApplied` with the same numbered ports. The other LNS implementation and one mock use `PortA`/`PortB`. That mock pairs `PortA`/`PortB` with `WriteDimValue`, `AdjustDimValue` and `AdjustTimValue`, and the other mock uses `Port1`/`Port2`. The shared enum can only have one set of members, so at least some of these cannot compile, and the mix is the root problem.

I'm settling on one vocabulary and moving every caller to it, rather than adding aliases to the enums. Aliases would keep the several dialects alive indefinitely. Ports become `A` and `B`. Switch actions become `UpdateDimming`, `UpdateDimmingType` and `TimeDelayAdjustment`; the other LNS implementation already uses `TimeDelayAdjustment`, so it is the natural anchor. The discovery statuses shrink to `NetworkRemove` and `Discovering`, with `Error` as the fallback. The routing logic here keeps the same shape. Dim update goes to the DimAdj member, dimming type goes to DimType, and time delay goes to TimeAdj. Anything else writes the plain PortA/PortB member, and the ternaries still send any non-A port to the B-side member.

Two spots change meaning, not just spelling, and I want to be deliberate about them. First, the fallback response becomes `Error` instead of `Cancelled`. Whatever consumes that response will now see a failure status where it used to see a cancellation. Second, the initial discovery announcement and the in-progress updates both become `Discovering`. Listeners that told the start of discovery apart from progress by status alone will lose that signal. Any UI or handler keyed on the old statuses needs a look, though the in-progress responses still carry `DeviceFoundList` and `DevicesFound`.

The device comparison block moves to a flags style. A new device needs `AddToOpenLns | UploadApbFile | Commission`. A device whose program differs needs `UploadApbFile | Commission`. A matching uncommissioned device needs `Commission`, and a matching commissioned one needs `DoNothing`. This makes the work per device explicit instead of encoding it in four opaque names. It only holds together if `DeviceActionRequiredType` carries the flags attribute with distinct power-of-two values. `DoNothing` also has to behave sensibly as the empty set, so I still need to check its value in the enum.

Other code has to follow. The enum definitions themselves must be updated. Callers of `ActionRequired` that compare with equality against the old single values need to switch to flag tests, or they will miss combined values. Both mocks and the other LNS implementation need the same renames, and anything else referencing `Port1`, `PortA` or the old action names probably needs a search across the solution.

Tests should pin the mapping from request action and port to FTP member name for both ports, including that each action reaches the right DimAdj, DimType or TimeAdj member. They should also check that `Get` returns ports A and B in that order. For the device comparison, one case per branch should assert the exact flag combination: not found, program differs, matching and uncommissioned, matching and commissioned. A discovery test should confirm the status sequence raised through `RaiseAnEvent`.